In the season progress display, the local variable that holds the upcoming tournament's identifier is called `nextTournament`. The name suggests a tournament object rather than an Id string, which makes the comparison that picks the active marker colour misleading to read. Rename it so it clearly says it holds an identifier, without changing behaviour.

Today `GUISeasonProgressController` declares a string named `nextTournament` and starts it empty. It only sets it to `LoggedUser.Current.Tournaments.NextTournament.Id` when the next tournament exists and belongs to the user's current season. It then compares the `Id` of each filtered tournament that gets a marker (at most four) against it to choose between `activeTournamentInfo` and `nonActiveTournamentInfo`. The same scope also reads `LoggedUser.Current.Tournaments.NextTournament`, the real tournament object, so a string local with nearly the same name invites confusion. A reader could easily think the comparison is between tournament objects.

I'll rename the local to `nextTournamentId` at its declaration, its assignment and its one use in the `SetInfo` call. Nothing else needs to change. The empty-string default stays as it is, so when there is no next tournament in this season no marker is active, exactly as now. Because the variable is a local, no other file depends on it. A test, if any, only needs to confirm that the active colour still goes to the upcoming tournament of the current season.